When a message's body is non-empty, the converter runs the clean-up that deals with referenced attachment files even if none of those files actually exists on disk. This can alter ordinary body text. A body should stay byte-for-byte intact unless saved attachment files really exist, including lines that mention attachments, links or accented characters.

In the PST converter, the body clean-up block is guarded only by strMsgItemBody.Length > 0. Any message with text enters it, whether or not anything was written for it. The cause is that the guard ignores listPaths entirely. I'll also require listPaths.Exists(File.Exists), so that at least one referenced path is a real file. Checking only whether listPaths has entries would not be enough: a path can be listed even when no file was written for it. Testing each path on disk is the direct signal. What the clean-up does once it runs stays as it is.

The tests need a body line that this clean-up must leave alone. It should contain the word "Attachment", a URL and "café". The message bodies then declare charset=utf-8 with 8bit transfer encoding so the accented character is carried faithfully. The conversion test should assert that "Body of X" is followed directly by that exact line, so any rewrite of the body fails the test. The existing DoesNotContain("attachment") check should still hold, since the new line uses a capital A, though I'll confirm that comparison is case-sensitive. I'm also making the binary attachment longer, with 30 trailing bytes of value 255, probably so it isn't just one of each byte value.